Two things go wrong when playing. The mission text on the success screen is off by one: it shows the next mission's message instead of the one just finished, while the game-over screen shows the right one. Also, starting a survival game from the gun panel overwrites the story's saved scene, so story progress is lost. Each mode should keep its own saved progress.

The success panel sets missionMessage1 from missionMessage[SceneManager.self.currentScene]. The game-over panel reads missionMessage[SceneManager.self.currentScene - 1], and a comment there already points out the mismatch. Scenes appear to be numbered from 1, since a first play loads scene 1. So the game-over indexing is correct and the success screen is one ahead. On the last scene it could also run past the end of the array. I'll change the success screen to subtract one and drop the comment, because the two screens will then match.

When CGOk confirms, the loading path always writes currentScene into the "CurrentScene" pref, whatever currentMode is. The continue buttons already read "CurrentScene" for story and "CurrentScene2" for survival. Saving therefore has to branch the same way: mode 1 writes "CurrentScene" and any other mode writes "CurrentScene2". The "gameMode" pref is still written as before. I'm keeping the else branch broad rather than checking for mode 2, so it covers every non-story mode. A test should start a new story game while "CurrentScene2" holds another value, then check that only "CurrentScene" becomes 1, that the survival value is unchanged, and that gameMode is 1.